The card-parsing code and the card selector window use throwaway local names like ss, sss, sen and A. Readers can't tell what these hold without tracing each one. They should get names that say what they contain: the points/cost pair, the health value, the clicked image, the toggled checkbox. Behaviour must stay exactly as it is.

In the card parser, ss holds the "Points/Cost" cell split on '/'. Its first element, when not empty, becomes Res.P, and a second element, if there is one, becomes Res.C. Then sss holds the "Health" cell, which is parsed into Res.Santé when it is not empty. The names say nothing about their contents, and ss and sss differ only by one letter, which invites mix-ups. I'm renaming them to pointsCost and health. The rename alone should touch nothing else: the same GetInfo selectors, the same empty-string checks, the same int.Parse calls. A value like "12/15" should still set P and C, and a lone "12" should set only P.

The same problem shows up in the selector window. In the mouse handler, sen becomes image, and the comment that refers to sen.ID has to follow. In Sort_Checked, A becomes checkBox. These are all locals, so nothing outside the methods is affected. A build check is enough here. If there is a test for parsing, it should still give the same P, C and Santé for one-value and two-value cells.